Every place that listens to the global timer's tick passes a bare 0 as the event id, which is unclear and easy to mistype. Subscribers should name the tick event clearly, so readers understand it and add/remove pairs stay matched, without any change in behaviour.

Right now MyLeagueListContent subscribes OnTimerTick in its setup code by calling GlobalTimer.Instnce.addEventListener(0, ...) and unsubscribes it in OnDestroy with removeEventListener(0, ...). The 0 is a magic number. Nothing at the call site says it means "tick". The same literal is repeated across TimerCell, LeagueUpContent, QuestsContent, QuestRow, ResourceBubble, ActionButton, MapBuildingImage, EnergyRegenBooster, Promo3PlayersContent, GameApp and probably more. If one add and its matching remove ever used different ids, the listener would leak and keep firing on a destroyed object.

I will give GlobalTimer a named constant, EVENT_TICK, that keeps the value 0, and use it at every call site. Keeping the value means the event ids do not change. Redefining the id or wrapping the listeners in new methods would be a bigger change than a rename needs. Files that use the fully qualified Selravex.Utils.GlobalTimer, such as MapBuildingImage and ActionButton, need the qualified constant. Afterwards I should search the project for any remaining addEventListener(0 or removeEventListener(0 calls on the timer. A test should check that EVENT_TICK equals 0, that a listener added with it receives ticks, and that removing it with the same constant stops them.